MainForm hard-codes the start page address in its navigation call, even though the class already has a page root value for the app's pages. If that root changes, the first navigation silently goes to the wrong place. The startup code also carries some clutter: fully qualified framework names where short ones work, a handler stored in a local that is used only once, and a redundant string copy in the update check. The start page should follow the shared page root, with behaviour otherwise unchanged.

Once the WebView2 environment is ready, the startup path runs Setup(env), hooks a NavigationCompleted handler that marks "nav-completed", hides the splash and flushes the marks, then navigates to a literal "file:///vtvl-app/index.html". The class already has PageRoot. Building the address as PageRoot + "index.html" keeps one source of truth. I still need to check that PageRoot ends with a slash and points to the same mapped location as the literal, or the first page will 404 and the splash will hide on a failed navigation. The handler local navDone is never unsubscribed, so subscribing the lambda directly behaves the same and reads more simply. The handler still runs on every completed navigation, as it does now. In the version check, rawText is copied straight into text, so awaiting work into text directly changes nothing, and the regex and the parsing stay the same.

For the icon line, Icon inside a Form names both the property and the type. C# resolves Icon.ExtractAssociatedIcon to the static method on the type because the property is of that type. Application also needs to resolve to System.Windows.Forms, so I'll check the usings for any other Application type. A test should confirm the first navigation still loads index.html, the splash hides, and the startup marks are flushed once navigation completes.